When a delivery is uploaded, the discrepancy report can be wrong or incomplete for planned lines. A fully delivered line should still report zero not delivered, whichever backend is configured and whichever path triggers the upload, so the reported quantities stay reliable.

When the send-delivery transaction is built, the planned-items loop sums the actual quantities whose material number and return flag match each planned line. Planned items come back from the loader without a material number. Today only the upload caller fills them in beforehand, and it always uses Product.GetProductById, whatever the backend. The first loop fills the actual items' numbers from the product lookup on NIPP and from DataAccessManager.GetMaterialByIDAsync otherwise. So the planned and actual numbers can probably disagree, or stay empty on other paths, and the sums come out wrong.

I will resolve the number inside the planned loop, using the same backend switch as the first loop, and drop the caller's pre-fill. That way the transaction no longer depends on the caller preparing its data. I skip items that already have a number and items whose material_id is 0. The synchronisation test for delivery 2123 should check that item 10 reports QuantityNotDelivered 0.000, next to item 20's 1.000.